Player.TryPlacePiece is hooked by two separate Harmony postfixes. One reports failed placements to the crafting runtime. The other runs inside the authority building placement patch. Both observe the same return value. Failure reporting to the crafting runtime should come from that single existing hook, so every placement outcome flows through one place and the two stay in a predictable order.

Right now a standalone PlacementAttemptPatch postfixes TryPlacePiece and forwards the player and result to CraftingRuntime.PlacementReturned. That method only records the player as placementFailed when placement returned false. Separately, the authority building patch on the same method already has a postfix that calls AuthorityBuildingExecution.NativePlacementReturned. With two independent postfixes, the order between them depends on Harmony priorities and how patches get discovered, which is fragile. Both exist only to observe the same outcome.

I'll delete PlacementAttemptPatch and have the authority patch's postfix call NativePlacementReturned first and then CraftingRuntime.PlacementReturned. I'll leave a comment near PlacementReturned saying where it is now called from. The scope logic in BeginPlacementScope and FinishPlacementScope stays as it is. A test should check that a failed TryPlacePiece inside a placement scope still marks the player as failed. It should also check that a successful one leaves placementFailed null.